The maze code names the same directions differently from file to file. In this file the six signed axes are spelled Axe-I/J/K with "pos"/"neg" suffixes. Elsewhere the same enum is written as bare X/Y/Z with "Minus" variants, or even as compass letters like E, S and U. The unsigned axis, the 2D steering directions and the dot goodies type also have ad-hoc names. These spellings cannot all match one enum declaration, and they make the movement code hard to read. I want one consistent scheme that gives the axis letter and sign, used everywhere, with no change in behaviour.

In this file the hero's orientation logic is keyed on the Axis enum. The constructor-style switch maps each of the six signed axes to a Direction, an Up vector and a QRotation. DirectionToAxis turns a vector back into an axis by testing X, Y, then Z against 0.5, then the same order against -0.5, and falls back to the negative Z case. The open-axis lookup groups the axes in pairs into AxisXOpen, AxisYOpen and AxisZOpen and returns null for anything unlisted. Centrage snaps the two off-axis coordinates to Maze.CenterNode and records the unsigned AxisAbs. All of this refers to members named AxeIpos, AxeIneg, AxeJpos and so on, plus AxisAbs.AxeI/J/K.

The problem is naming, not logic. Other files address the same enum as Axis.X and Axis.MinusX, and the wall builder even uses Axis.E, Axis.S and Axis.U as the negative counterparts. So at most one of these vocabularies can match the declaration. Readers also have to translate I/J/K into X/Y/Z every time, even though the vectors plainly use X, Y and Z. I'm settling on pX/mX, pY/mY, pZ/mZ for Axis and plain X, Y, Z for AxisAbs. Together with None, pX, mX, pY, mY and Inv for Axis2D, this gives one vocabulary where the letter is the world axis and the prefix is the sign.

I could keep one of the existing spellings, such as X/MinusX, and fix only the outliers. But that leaves "X" meaning a positive signed axis in Axis while AxisAbs.X means the unsigned one, which invites mix-ups. An explicit sign prefix on every signed member avoids that. It also lines up the 2D steering names with the 3D ones, which helps where a steering request is turned into a 3D heading.

This has to be a pure rename. Each case keeps exactly its current vectors and quaternions, including the odd negated-identity half turn for positive Z, whose comment already notes that negation leaves the rotation unchanged. The order of checks in DirectionToAxis and its negative-Z fallback stay as they are, so diagonal or zero vectors resolve the same way as before. The open-axis lookup keeps returning null for a value outside the six.

Beyond this file, I need to update the enum declarations themselves and the maze construction code. There the BuildWall calls and the da/ds assignments move from X/E, Y/S, Z/U to pX/mX, pY/mY, pZ/mZ. The cell-fraction switch in the maze class and the input handler's Axis2D cases also change. Left becomes mX, Right pX, Top pY, Bot mY, No None and Back Inv. The goodies check compares against typeGoodies.Dot instead of Goodies. A now-unneeded using of ElriRen.P3D goes away. I still need to check how AxisXOpen and its siblings are populated, and check any level data or serialization that might store enum names as strings, since a rename would break those.

A test should pin down behaviour across the rename. For each of the six axes, the constructed Direction and Up should equal the listed vectors. DirectionToAxis applied to each Direction should return the same axis. The open-axis lookup should return the matching X, Y or Z list. Centrage should set CurrAxeAbs to the right unsigned axis and leave the along-axis coordinate untouched. On the input side, each accelerometer sign should still map to the same physical turn as before.